The shared watch library and the BraroVex UI controls now go by Dordario names: DORDARIO_Lib, DordarioLabel, DordarioButton, IDordarioTheme, GarrezoAppPage and so on. The QXTF6 utility alarm page still refers to the old CASIO_Lib namespace, the Casio-prefixed controls and theme, and the GshockAppPage base class, so it no longer builds against the renamed libraries. The page needs to follow the new names with no change to its layout, its automation IDs or its alarm behaviour. It has to build alongside the sibling alarm pages, which are moving to the same names.

Today UtilityAlarmPageQXTF6 imports CASIO_Lib and CASIO_Lib.WatchConstants and derives from GshockAppPage. Its fields are typed as CasioButton, CasioLabel, CasioSwitch, CasioKeyboardEntry and an array of CasioCheckboxContainer. While it builds the page it pulls an ICasioTheme from App.Model.AppTheme() and creates CasioShapeView, CasioKeyboardView and CasioSeparator instances. It also reads static theme keys such as CasioSwitch.ThemeKeyTrackOnKey and CasioSettingLineButton.ThemeKey. Once the libraries carry the Dordario and Garrezo names, every one of these references fails to resolve, so the whole project stops compiling until this page catches up.

I'm going to rename directly and not soften it with aliases. The QXSL9 page already shows the aliasing style, with a namespace alias like DordarioLib = DORDARIO_Lib, and I could keep the old type names alive here with using-aliases such as CasioLabel mapped to the new label. That would leave this file speaking a vocabulary that exists nowhere else, and the next person to search for a control would find two names for it. The sibling pages QXSH5, QXSL9 and the QXTF7 list page are moving to the plain new names, so this page should match them.

Some references are easy to miss because they are not plain type names. The send button sets its font with the nested enum CasioLabel.CasioLabelFontFamily, which becomes DordarioLabel.DordarioLabelFontFamily for both the Arial and Roboto branches. The tab labels set DesignFont from the static CasioLabel.HELVETICA_NEUE_REGULAR. The day clamp calls the fully qualified BraroVex.CasioTimePickerView3.MaxDay, and that qualification does not go through the using directive, so it needs its own edit. Two signatures also carry the old names. CreateEntry returns a CasioKeyboardEntry and takes an ICasioTheme, and ShowButtonAnimation takes a CasioButton. In the tab-selection loop, a cast to CasioLabel has to follow too, or the 'as' would not compile once the old type is gone.

Everything except the names stays as it is. The AutomationId strings such as ATLabel_Switch, ATEntry_Title and ATCheckbox_Tab plus the index stay the same, so UI automation keeps finding the same elements. The colours, font sizes, layout offsets and the TAB_STRING resources do not change. The MaxDay clamp still passes the stored year and month along with the negated every-year and every-month flags, so switching from 31 January to February still lands on 28 or 29. The analytics screen name and the IRadioGroupObserver implementation carry over unchanged.

Outside this file, whatever references GshockAppPage or the Casio controls has to move at the same time. That includes the sibling alarm pages, and probably the base page, the theme interface and the control library themselves. Comments that name the base class, such as the region heading in QXSH5, should follow too so that searches stay consistent. Anything else that constructs this page or relies on ICasioTheme still needs a look before I call the rename complete.

A clean build is the first check, followed by a project-wide search that turns up no leftover Casio-prefixed identifiers or CASIO_Lib imports in these pages. Beyond that, a UI test should confirm that the alarm switch, title entry, tabs and send button still appear under their existing automation IDs and that the send button picks the same font family as before. A unit check on the February day clamp for both a leap and a non-leap year would confirm that the fully qualified MaxDay call still resolves and behaves the same.